Some bulk-edit property setters in the properties view model are more verbose than they need to be. They use throwaway locals and a statement body where one expression would do. The goal is to tidy them without changing behaviour, so the bulk-edit code stays easy to read and review alongside its neighbours.

Today the BulkPanel setter uses a block body. It normalizes the incoming value with PanelName.Normalize into a local p and then passes p to ApplyBulk in a BulkChange. The neighbouring BulkDomain setter already uses the expression form. The protocol setter pattern-matches value into v, copies it into an explicitly typed ConnectionProtocol? local, and only then builds the BulkChange. Neither local does anything. Passing v straight to the Proto parameter should convert implicitly to the nullable type, because the local already does that conversion on assignment. Passing the Normalize call inline keeps the order the same: normalize first, then apply.

I'm keeping the null guard in the protocol setter, so a null assignment still does not call ApplyBulk. The getters stay as they are. In the window-restore code there's a similar pointless tuple deconstruction of the clamped bounds, and I'll assign those fields directly too. It's a pure refactor, so existing tests should pass unchanged. If there's no coverage, a test could check that setting BulkPanel stores the normalized name and that setting the protocol to null applies nothing.